When a catalog shape is modified or renamed through the shape item, its metadata is lost. The code tries to carry metadata across these operations, but when the native modify or rename drops the shape's metadata entries, nothing is restored, and the shape comes back with none. Handle points already survive both operations. Metadata should survive them the same way, so a shape keeps its key/value entries (for example a WIDTH entry) after Modify or Rename.

Right now Modify and Rename capture the handle points before calling the native ModifyShape or RenameShape. In the Ok branch they call FromStruct, then read metadata with ShapeHandler.GetAllShapeMetadata(this.Guid), append it back with AppendMetadata, and restore the handle points. The metadata read happens after the native call. If the native operation has already removed the shape's metadata, the read returns nothing and the append writes nothing back. The comments say metadata is carried across, but it only works if the native side leaves it in place.

The fix is to read the metadata before the native call, in the same place HandlePoints is captured. The append in the Ok branch then writes back what existed beforehand. I thought about keeping the read after the call and asking the native layer not to drop metadata, but that is outside my control, and capturing before the call matches how handle points are already handled. A side effect is that the metadata read now runs even when the result is not Ok. That is an extra read but harmless. The comments in both methods need updating to say metadata is captured up front.

To test this, the catalog fake's ModifyShape and RenameShape should remove the shape's metadata, as the native code may. The model fake has to serve GetShapeMetadata and the string-list import/export from the host's dictionary. A test should set a WIDTH entry on the shape, then Modify and Rename it. It should assert that the entry is still there under the same Guid after each call, and that the rename actually changed the name.